When typing quickly in the product search box of this chat cell, a slow lookup for older text can answer last. It then replaces the suggestions for the current text, and the send check compares the entry against the wrong results. Only the latest text's results should count. Separately, a tap that ends without showing anything should not leave the cell acting as if an item is still tapped.

The search currently assigns `results = await GetProductInfo(SearchContent.Text)` and then sets `SearchList.ItemsSource` and `alreadySearchString` from it. Whichever request finishes last wins, even if its text is out of date. `OnSendClicked` relies on `results`, so a stale reply can accept or reject the wrong entry. I will capture the text before the await and drop the reply if `SearchContent.Text` has changed since then. In that case `results`, the list and `alreadySearchString` keep their previous values, which matches what already happens when the call throws. Cancelling the earlier request would also work, but I don't know whether `GetProductInfo` accepts a token. Comparing the text is local, and it is the same approach the product search user control is getting. If the text changes and then returns to the same value while a request is pending, that reply is still accepted, which is correct because it matches the current text. The early return sits inside the try, so I still need to check what runs after it, such as any finally block.

In the branch that only logs "Don't show me", `isItemTapped` is probably left as it was. I will reset it to false so later taps are handled normally. Tests should cover two overlapping lookups where the first reply arrives late, and check that the list and `results` reflect the second. They should also check that the tap flag is cleared after that branch.